The failsafe toggle code in Safety.Utilities.Common still calls the Plus PLC check and the business-logic-block lookup as extension methods on the core object. Those extension forms are no longer the supported entry point, so this code should use the shared IECPL utility helpers and keep its behaviour unchanged.

When the failsafe flag is turned on, the code calls SetIsFailsafe(true). It then checks m_CoreObject.IsPlusPLC(). If that is true, it clears the FOM object cache for the object's Id and calls m_IecplCreateHook.OnCreate with the business logic block, cast to IIECPLObject. When the flag is turned off, it calls SetIsFailsafe(false). If the object is a Plus PLC and HasBlockInfo() is true, it deletes the block info. Both branches use the IsPlusPLC extension, and the create branch also uses the GetBusinessLogicBlock extension.

I am replacing those two calls with IecplUtilities.IsPlusPLC(m_CoreObject) and IecplUtilities.GetBusinessLogicBlock(m_CoreObject). The static helpers are probably where the logic now lives. I am leaving the rest alone on purpose. The cache still gets cleared before the hook runs, HasBlockInfo and GetBlockInfo stay as they are, and so does the cast.

A related file moves its Section.Output reference to the Lang.BlockInterface.DOLExternal namespace, so I should probably look for other leftover references of the same kind. Tests should confirm three things: a Plus PLC object gets the cache clear and OnCreate call when failsafe is set, its block info is deleted when failsafe is cleared, and a non-Plus PLC object gets neither.